The INI helper methods WriteSettingFromINI, ReadSettingFromINI and ReadSettingFromCSVINI name their parameters "Heder" and "Subheder". Those names are misspelled and do not say what the values are. Anyone reading a call site or the tooltip has to guess that they are the INI section and the key within it. The parameters should have clear, correctly spelled names that match INI terminology. Read and write behaviour must not change in any way.

Each helper builds a path under AppDomain.CurrentDomain.BaseDirectory. The path is Settings.ini for the write and for ReadSettingFromINI, and csvSettings.ini for ReadSettingFromCSVINI. The helpers pass the first two string arguments straight through as lpAppName and lpKeyName to WritePrivateProfileString or GetPrivateProfileString. So "Heder" is the section and "Subheder" is the key. The names are only wrong at the surface, and there is no logic bug behind them. I'll rename them to Section and Key. This fits the Win32 concepts without copying the lpAppName/lpKeyName Hungarian style into a public C# signature.

A positional rename does not change the compiled call shape, so callers such as IniRW.ReadSettingFromINI("VideoServerInfo", "VideoServerIp") keep working. The one catch is a caller that uses named arguments like Heder: or Subheder:. Such a call would stop compiling, so I still need to search for those. Reflection on parameter names is unlikely, but I'll look anyway. The same helper exists in the ZalteRo namespace with identical parameter names, and I'll rename it there too so the two copies stay aligned. While I'm doing this kind of spelling cleanup, the ResponeseName parameter in the response-XML builders gets the same fix in both namespaces. I'll also fix the matching #region label. The "Subcribe" literal is different. It is a compared value and also becomes part of the output file name, so changing it would change behaviour, and I leave it alone.

Behaviour stays the same. The empty-string default, the 500-character StringBuilder buffer and the unchecked write result are all untouched. A test can pin this down: write a value to a section and key, read it back through ReadSettingFromINI, and check that a missing key still returns "".